Three of the SAP-calling methods in this web service build the full endpoint address in a local named strStringReturn, which suggests it holds a return value or response text. In fact it holds the base SAP address (production or test) joined with the relative strURL, and it is only passed to PostWebRequest as the target. The misleading name invites mistakes, such as someone returning it or logging it as the SAP reply. I want that local renamed in all three places so its name says it is the complete request URL. Behaviour must not change.

In each of the three methods, the code declares strStringReturn as an empty string right before adding the serialized SAP parameters to dicOb under "SAPParms". It then fills dicSapConn with either the production credentials (SAPUSER/SAPPASSWORD) or the test ones (SAPUSERTest/SAPPASSWORDTest). In the same branch it sets strStringReturn to SAPHXURL800 + strURL or to SAPURLTest600 + strURL. The variable is then used once, as the first argument to webhttprespone.PostWebRequest. After that call, the code works with strResultJson and checks whether it starts with "{".

So the problem is only the name. "Return" suggests the variable holds the response. The actual response is strResultJson, and the two sit a few lines apart. Anyone reading the non-JSON error path, or adding logging, could easily pick the wrong one. I'll call it strFullURL. The str prefix matches the file's convention, and "Full" sets it apart from the relative strURL it is built from.

I could pull the repeated branch into a helper that returns the URL and credentials together. The same dozen lines appear three times, and that refactor is probably worth doing at some point. But that changes structure, and this task is about clarity with no change in behaviour. A pure rename is easy to review and cannot change which endpoint or credentials are used. I'll leave the duplication as it is.

Because it is a local rename, the things to get right are completeness and avoiding collisions. Each method has its own scope, so I need to rename the declaration, both branch assignments and the PostWebRequest argument in all three places. No reference to the old name should remain. I also need to check that none of these methods already declares a strFullURL, and that the name doesn't shadow a field of the same name, which would make the code fail to compile or quietly change what gets referenced. Other parts of the file may build URLs the same way under the same old name. I should search the whole file for strStringReturn and decide whether those uses are really URLs before touching them. Nothing outside the method bodies sees these locals, so no callers or web method signatures change.

There is no new logic to unit-test. The main check is that the project compiles with no leftover references. A useful regression test would confirm that, for each of the three methods, the URL given to PostWebRequest is still the production base plus strURL in one branch and the test base plus strURL in the other. It should also confirm that the matching credentials in dicSapConn pair with it. Since PostWebRequest is called directly on webhttprespone, this probably needs that dependency stubbed or a recorded request to compare against.